The world map tests build the map scene directly and fake their place in the flow with a helper that pins the state machine to the Map state. They never exercise the path the game actually takes: arriving at the map through the flow's GlobalMap transition and leaving it through the popup. Because of this they can miss real regressions. One example is the busking popup now having a track panel between choosing practice and confirming. The tests should reach the map the way the game does, follow the popup's real steps, and read the state the flow actually ends up in.

OpenMap currently sets up a new game and sets the tutorial flags and Noogie as the single player. It then asks SelectScenes.Map() for a MapView and activates it by hand. Each test also calls SelectScenes.FlowAt(Flow.Map) to put the flow object in a state it never actually passed through, and the first two tests' assertions read that flow's ActiveStateName. So the map is tested in isolation. Whatever the real flow does on entering the map, such as loading the scene or wiring the transitions, goes unchecked. The tests only pass because the flow was forced into place.

I want the map opened the way the pause screen's "return to map" does it: Menus.GoTo("GlobalMap"). Then I wait the same three frames and look up the MapView with FindObjectOfType, because the scene now creates it and I no longer construct it. Once the flow owns the map, the FlowAt calls in all three tests have no purpose and go away. The state assertions switch to Menus.FsmState, which reports where the real state machine is, not a private flow object. Other suites are moving the same way: the loading test, the story test, latency calibration and track select all drive the flow through Menus.GoTo now. Keeping one shared approach keeps the test helpers consistent. I could keep FlowAt and just add the scene load, but that would still assert against a state the game never entered, which misses the point.

Going through the real path changes the confirm sequence in ChosenLocationIsConfirmedIntoTheLevelConfig. After Y switches to practice, the first submit now opens the popup's track panel rather than leaving the map. I let Engine.Run(0.5f) run long enough for the panel to come in and check that the state is still Flow.Map. The second submit is the one that reaches Flow.AfterMap. While I'm in this test I also pin down that the level begins as DanceMode.SOLO_FREESTYLE before practice is turned on. That way the switch to PRACTICE shows a real change, not a default. I update the test's comment to match the new steps.

The locked-location test keeps the same behaviour: the refusal, no popup, the dance mode left at solo freestyle, the map still enabled, and A leading back to Flow.MainMenu. Only the way the state is read changes. The breakdeck tutorial test just stops forcing the flow state. Opening with only the flags in Seen should still set BREAKDECK and attach a Lesson under map.tutorial. I should confirm the flag is set by the real flow's entry, the same as before.

Some things need checking. Menus.GoTo("GlobalMap") has to load a map that reads the tutorial flags already set on the new game's state, so setting the flags before GoTo must still be early enough. The Dispose and SelectScenes.Restore path has to tear down a scene the flow loaded, not just the object the helper built. The track-select test now reaches this popup from the main menu, so the two suites share the popup's timing. If three frames turn out too short for the scene, both will fail together.

What the tests should pin down: the map shows up through the flow, not through a helper; the focused Studio opens a solo freestyle level for Noogie against Scribbles; practice mode hides the crowd; confirming takes two submits, passing through the track panel while the flow stays on Map; and backing out of a locked location or an open popup leaves the flow on Map until A returns to the main menu.